In LogicalDocument, FixDuplicatedId names its parameter obj. Its whole job is to compare an incoming object with the one already registered under the same Id, and obj does not say which side of that comparison it is. Readers have to trace the logic to tell the two apart. Give it a clear name, with no change in behaviour.

FixDuplicatedId looks up currentObject in flattenObjectList by the incoming object's Id. If the incoming object is not a PinPair and the stored one is, the incoming object replaces the stored entry and the method returns true. If the incoming object is a PinPair and the stored one is not, the stored entry stays and it returns true. The summary says two objects of the same sort still clash. Because the parameter is called obj, it sits beside currentObject without saying which is new, and the "keep current" branch is harder to read than it should be.

I'll rename obj to newObject so it reads as the counterpart of currentObject. This is a rename of a private method's parameter, so callers, which pass it positionally, are unaffected. I'm keeping currentObject as it is, because it already says what it means. No test should change. Existing tests of the duplicate-Id handling, if there are any, should still pass as they are.